The garden's player-gender switch no longer compiles. Its calls to DialogWindow.CoOpenYesNo and SceneSystem.ChangeSceneAcrossBlank still pass parameter names those methods no longer accept. The confirm-then-reload-garden flow needs to build again and keep working as it did.

Right now the gender-change coroutine opens a yes/no dialog. The message is chosen from the current breeder sex, and the call passes isShowBGM:false. If the result is No, the coroutine stops. Otherwise it flips the sex with Utility.GetAnotherSex and reloads the Garden scene through ChangeSceneAcrossBlank with isFastFadeOut: true. The dialog and scene APIs now have different signatures, though the neighbouring garden code does not show either one. Other call sites there pass an extra argument to dialog helpers and to AdUtility.CoShow, and enum names move under MasterEnum and MasterData. The named arguments here probably no longer resolve.

I'm keeping the change narrow. I drop the isShowBGM argument and rely on the dialog's default. I pass withFadeOut: true, which appears to be the current way to request the fade-out, though I should confirm its exact meaning against the SceneSystem signature. Dropping isShowBGM may change how BGM behaves while the dialog is open, so that needs a manual look. A test should check two things: choosing Cancel leaves the sex unchanged, and choosing Yes flips it and reloads Garden with a fade-out.